The ticketing list page breaks in two ways. Sorting by the Name column fails, and the page cannot load when an active custom control for product 2 has a label with an apostrophe, such as "Owner's Ref". Sorting by name should work, and any label text should show up as its own column with its values. Admins name these controls freely, so this needs to hold for any label.

When the sort column matches Resources.SMResources.NameText, the code maps it to "S.Name". That qualifier only resolves where the alias S is in scope. The ORDER BY is probably applied to the outer, pivoted result set, where that alias no longer exists. I'll map it to the bracketed column name "[Name]" instead, so it refers to the output column. I still need to check how sortColumn is spliced into the final query to confirm "[Name]" is unambiguous there.

The second problem is in the query that builds the dynamic pivot column list. Each custom control label is placed inside a quoted literal in the generated CASE expression, written as WHEN ''' + label + ''', with no escaping. A label with an apostrophe therefore ends the literal early, and the assembled query fails. QUOTENAME already handles the column alias, but the literal side needs quotes doubled. Wrapping the label in REPLACE(label, '''', '''''') does this inside the same SQL, so the C# string building stays unchanged. I'm not moving to parameters here because the label becomes part of the query text. Tests should cover a label containing a single apostrophe and one with several, checking the page loads and the column holds the right values. They should also confirm that sorting by the localized Name header works.